The server tests reach the settings' communication screen by opening it straight from the title. A player never gets there that way: after a new game, settings open from the raising screen's menu bar. The tests therefore exercise a path that does not exist in play. The same cases are also repeated across several files, which makes the suite slow. The downloaded-data tests should reach the update the way a player does. Cases already covered by the settings and account tests should not be run twice here, so the suite stays shorter while still covering the title's data check.

Today the data-download tests set things up with StartToTitle, OpenCommunicationScreen and PressUpdate. So the update runs on a communication page opened on top of the title. Three tests repeat that setup before they reach the part they actually check: the title fetching only the newer file, lost held data being fetched again, and lost data with the server down. The class comment still describes two subjects, the title's check and the settings update button.

The other test files are being reshaped around the player's path. That path is NewGame, then OpenSettings with a page name, then UpdateData. A new settings test class now owns the update flow itself: the update mark before and after, the "nothing newer" message when the update is pressed again, and the notices that follow. An account test now folds in the server-down title case, checking Loader.IsError, error code 10002 and that the item table still loads. That means TheSettingsUpdateFetchesWhatTheTitleLeavesForIt and WithTheServerDownTheTitleGoesOnWithTheGamesOwnData would only repeat work that is done elsewhere, so I drop both here. The class comment should then say that this file is about the title's check on data that an earlier settings update fetched.

For the setup, I keep one small private helper that starts a new game, opens the "Tsuushin" settings page and runs the update. Three tests need that exact sequence, and inlining three calls in each would hide what they are really about. I document it with the reason it exists: the title of a first start fetches nothing, so only the update puts server data in place for the later title check to compare against. I leave the body of each test after the setup unchanged. The January/February file times, the forced write time on the held map file, the delete of the held item file and the server disposal all stay as they are.

The version theory currently starts with StartOnScreens. It now uses StartGame(false), which is probably the start helper that stops before going on past loading. The test only waits until the loader has a result newer than the start mark, so that variant fits. I still need to confirm what the flag means in the base class. I also remove the "1.2.9" row. It expects "not too old", just as "1.3.2" does, so it adds little. The "1.3.10" row stays because it is probably the one that guards a per-component comparison against a plain string comparison.

Some other things need a look. StartToTitle, OpenCommunicationScreen and Press may now be unused in the base class once the other files move over. I should check every remaining caller before removing anything. The backup tests are being trimmed in the same way, so anything they still rely on has to stay.

The tests should still pin down several things. The title fetches only the file the server holds a newer copy of, and the tables load from it. Held data that was deleted is fetched again at the next title. With held data lost and the server down, the game ends at the title on each start. The version check should flag an app as too old exactly when the server's minimum is above it. All of this should now rest on data that an update from the raising screen's settings put in place.